After the scan or shake feature opens from the H5 home page and the user goes back, the home web view is rebuilt. It comes back at its start page, not the page the user was on. A scan result also reaches a page that no longer exists. Going back should return to the same page, and the scan callback should run on it.

The base controller runs InitData once when the view appears, if it is still pending, and does nothing else. When another function's view replaces the H5 home view, the web view is torn down. On return it is rebuilt and loads its default URL. The scanner calls homeController.ScanSuccussCallBack right away, while the home view is gone, so the JavaScript callback has nowhere to run. I'll queue a one-shot action to fire the next time the view appears. In that same step I clear the queue before invoking it, so nothing re-fires. Scan and shake controllers capture home's CurrentUrl in Start and queue an OpenUrl for when home reappears. The scan callback is queued after that, and Close then always runs.

Restoring from the scanner's own close handler would miss the shake path and the cancel button. Hooking view-appear covers every way back. If there is no home controller or no URL, I skip the step. Tests should check that the page line is the same after scanning, after cancelling, and after backing out of shake, and that the onQR JavaScript runs.